The description managers register their network listeners by referring to the ID constants on the request message classes for general thing and prescription info. These IDs should instead come from the shared table of response identifiers that the rest of the client is moving to. Then listener registration no longer depends on the request-side message namespace, and every handler keys off one consistent source of response IDs.

Right now ThingPrescriptionDescriptionManager registers and unregisters OnResponseHandler under GeneralThingInfoMessage.ID and GeneralPrescriptionInfoMessage.ID. Those constants live in the request namespace Transport.Messages.Common.Requests.Things.Thinginfo.General, and the file imports that namespace only for them. A listener is about which response arrives, so I'll key it by the response constants in ResponseConsts: GENERAL_THING_HINT_RESPONSE for thing info and GENERAL_RECIPE_HINT_RESPONSE for prescription info. I'm pairing "recipe" with prescription to match the matching swap in PrescriptionDescriptionManager. With both uses gone, the request using can be dropped. The responses import stays.

AddMessageListener and RemoveMessageListener have to use the same pair of IDs, or a handler is left registered after teardown. ThingDescriptionManager and PrescriptionDescriptionManager get the same swap in their ID properties, so all three managers agree. A test should check that one response of each kind reaches OnResponseHandler, and that after removal neither does. I should also check that each new constant's value equals the ID the server actually sends, because a mismatch would silently drop responses.